The replacement tree for a part cannot handle supersession chains that loop through more than two parts. For example, A is replaced by B, B by C, and C by A. Such a chain recurses without end instead of being rejected. The lookup should detect any cycle in the chain and fail with the "Unvalid reference for partno" error, naming the part that repeats.

Today GetReplacementsTreeLevel recurses when supersessioncode is "*" and supseededby is not empty. It passes partNo down as the next call's parentPartNo. The only guard compares supseededby with that single parent. This catches A→B→A, but in a three-step loop like 5021111→5021112→5021113→5021111 the repeated part is never the immediate parent, so the recursion probably never ends. I can't know how many levels back a loop closes, so one remembered ancestor isn't enough. I'll carry the whole path down as a ';'-separated string in parentPartNo, the same parameter. That way the signature and the other callers don't change, though I still need to check what the top-level caller passes in.

The check wraps the path plus the current partNo in ';' delimiters and searches for ";supseededby;". The delimiters stop a partial match such as 501111 inside 5011111. The error text should name supseededby, the part that repeats, rather than the parent. A test should pin down that the three-part loop fails with "Unvalid reference for partno: 5021111".